In the battle HUD, pressing the chief's Attack button should give visible feedback: its ring effect should light up and then go out by itself after twenty HUD ticks. The HUD's per-tick update also has to keep running through that countdown. Right now this behaviour is probably missing or unverified, so a ring could stay lit or never appear.

The HUD suite already drives Offline skill buttons with Touch and reads controls by name through Hud, for example SkillCDText1. Nothing there checks the Attack button's ring, so whatever shows or hides "RingEffectImage0" can break unnoticed. The ring needs a short, bounded lifetime tied to the UI manager's tick, not to any server reply, so the check belongs in this file. I'm adding a Fact here rather than extending the existing skill-button test, because that one ends with a failed TouchDown and is about cooldowns. I'll also extend the header comment to name the behaviour.

The test should press at (1170, 630) with TouchDown, assert that the ring is visible, then call MainUIManager.Instance.MainUIManagerTick(33) twenty times and assert that the ring is hidden. That also shows the tick keeps running while the glow is active. It doesn't pin whether the ring is still lit at tick nineteen, or whether the countdown uses ticks or elapsed milliseconds. The HUD code that drives the ring probably needs a look for both points.